The player rows and the leaderboard entries leak sprites. Every refresh builds a new 64×64 blank texture and sprite for each player without a profile. It also builds a fresh sprite from each profile's picture, and the old ones are never released. In sessions where players join, leave or change often, this memory keeps piling up. Refreshing should reuse or release these avatar sprites, so that memory stays flat no matter how often the rows are redrawn.

Right now the row refresh loop does two things on every pass. For a player whose profile IsEmpty, it assigns a sprite made from a new Texture2D(64, 64). For a player with a profile, it assigns a new sprite from PlayerPicture.CreateSpriteFromTexture(). Nothing keeps a reference to the previous sprite, so each refresh leaves the old objects behind. The blank texture is the same every time, so I'll create it once on first use and share that one sprite across all empty-profile rows. Profile pictures really do differ per player, so I'll keep a sprite array sized to rows.Length, allocated lazily. Before creating a new sprite for a row, I destroy the sprite that row held before. I only destroy the Sprite and leave the texture alone, because PlayerPicture probably belongs to the profile. The same pattern applies to the leaderboard entry: it keeps its current avatar sprite in a field and destroys it before building the next one.

While I'm here, the comment on the early return for an empty language says a player change before Translate leaves the rows stale. I think Translate redraws the rows once it sets the language, so I'll reword the comment, but I still need to check that path. A test should run many refreshes in a row and check two things. First, empty-profile rows always get the same sprite instance. Second, the number of live Sprite objects does not grow with the number of refreshes.